The selection and quantile code in this file is hard to read: each quickselect grabs the shared FSharp.Stats generator into a throwaway local, integer lengths are cast to double before mixing with double arithmetic, NaN checks box doubles through IEquatable<double> casts, and captured fields and temporaries carry vague names like objectArg and num. I want the file to read like hand-written code, consistent with the cleanup in neighbouring modules, without changing any result: same pivots drawn, same quantile positions, same NaN handling in the filters and match predicates.

Right now every quickselect variant in this file, including the one with the while loop near SwapItems, stores FSharp.Stats.Random.rndgen in a local named rndgen and then calls NextInt on it exactly once to pick pivotIndex as left plus the draw modulo the range width. The local is used only that one time, so I can call FSharp.Stats.Random.rndgen.NextInt() directly. The generator is still read once per pivot choice and NextInt is still called once, so the sequence of draws from the shared generator and the comment about slot order varying between runs both stay accurate.

The quantile position is computed as ((double) data.Length + 1.0 / 3.0) * q + 1.0 / 3.0 in three places. Since 1.0 / 3.0 is a double, C# already promotes the int length to double in the addition, so dropping the explicit cast gives an identical h or position, and the truncation to a or rank is unaffected. The worked example in the comment, with four means and q = 0.5 giving h = 2.5, still holds.

The NaN handling is where I have to be most careful, because the comments depend on the difference between == and Equals. NonNaNPairFilter and the CapturedValueMatch classes cast a double to IEquatable<double> before calling Equals. That cast boxes the value and dispatches through the interface to Double.Equals(double), which reports NaN equal to NaN. Calling double.NaN.Equals(x) or this.matchValue.Equals(x) on the value directly resolves to that same Double.Equals(double) overload, not to ==, so the predicates keep treating NaN as equal to NaN. The filter still keeps a pair only when neither item is NaN, and a match built with double.NaN is still true exactly for NaN inputs. I'll keep the existing doc comments, since they remain correct.

For naming, objectArg says nothing about the role of the field; it is the value each predicate compares against, so I'll rename it to matchValue in all six CapturedValueMatch classes, both the public field and the constructor parameter. The field is public, so anything outside these classes that reads objectArg by name would need updating; I still need to search the project for such uses, though the constructors are internal and this is probably confined here. In SwapItems the temporary num becomes swap. This matches the sibling modules being tidied alongside, where num, idx, notIndex and similar temporaries are also giving way to descriptive names and redundant locals.

I'm deliberately not restructuring the partition logic or folding the near-duplicate quickselect copies into one helper, even though the repetition suggests it. Consolidating would touch control flow around NaN pivots, where the code encodes a NaN position as a bitwise complement, and that is a larger change than a readability pass should carry. Keeping each copy intact and making the same mechanical edit in every one keeps the review trivial and the risk near zero.

For tests, I want to pin behaviour that these edits could plausibly disturb. With a fixed seed on the shared generator, selection results and the resulting array order should match before and after. Quantile output should be checked on the documented case, means 10, 20, 30, 40 at q = 0.5 giving 25, plus q outside [0, 1] and an empty array both giving NaN. The NaN predicates need a direct check: a match built with double.NaN returns true for NaN and false for ordinary numbers, and the pair filter drops pairs with a NaN in either position while keeping fully finite ones.